The `Property` attribute that drives our property-panel layout takes its data template under two different named arguments. Some view models use `preferedTemplate:` and others use `templateName:`, so the same concept has two spellings, one of them misspelled. That makes the attribute harder to read, harder to search for, and easy to get wrong when adding a property. We want a single, consistently named argument, `template:`, used everywhere a template is assigned. Every toy and physical-toy view model should keep rendering exactly as it does today.

Across the toy view models, properties carry a `[Property(...)]` attribute that sets a group, an order, sometimes `hide`, and the name of the data template the panel should use. In this file the frame view model passes templates through `preferedTemplate:`. That covers the primary and secondary axis selections, `ProjectToPrimaryDisplay`, `ProjectToCornerDisplay`, the two `BoolRadioButton` toggles `TranslateBeforeRotate` and `RotateBeforeTranslate`, `DesiredOriginValues` and `RotationValues`. A scale-related view model elsewhere passes the same kind of value through `templateName:`. The problem is naming: two argument names for one idea, one of them misspelled.

The fix is to settle on `template:` as the single named argument and move every call site to it. I could keep the old names alongside the new one, for example as obsolete aliases on the attribute. But that only delays the cleanup and leaves an ambiguity about which one wins if both are supplied. The uses are mechanical and confined to attribute declarations, so renaming the call sites outright is cleaner. Here I replace `preferedTemplate:` with `template:` on every attributed property in this file and keep each template string, group and order value exactly as it is. The point is that rendering does not change.

Because these are named arguments, argument position does not matter. In the circle view model, `template:` comes before `order:`, which stays legal. Where an attribute passes `Group.None, true, 100` positionally before the template, as on `MakeFrameActive`, only the name changes. That works only if the attribute's positional parameter order stays the same, which is probably the case but needs a check in the attribute definition. The attribute constructor has to expose `template` as its parameter name. Any code that reads the attribute to resolve a template, likely the panel builder, needs a look to confirm it reads the renamed member.

Other things have to move in step. Every other file that still uses `preferedTemplate:` or `templateName:` will stop compiling once the attribute no longer accepts those names, so a solution-wide search for both spellings is needed. That includes the physical-toy view models (arc, circle, the base physical toy) and the scale view model. While touching those files I am also dropping `using` directives that no longer resolve to anything in them. I am marking `IPhysicalToyViewModel` as partial, which probably goes with splitting that interface across files; I should confirm nothing conflicts with it.

For testing, the useful check is behavioral. A reflection-based test can enumerate properties on a frame view model, read the `Property` attribute, and assert that, for example, `TranslateBeforeRotate` resolves to "BoolRadioButton" and `RotationValues` to "ToyTranslateRotateAngleVectorTemplate". Together with the build itself, which catches any leftover old argument names, that pins down that the rename kept every template mapping intact.